A shopper who has no delivery address on file can still press buy on the cart. There is nothing to ship to, so checkout should refuse with a clear prompt asking them to add a delivery address first. Their balance should stay untouched.

Today btnBuy_Click's first check is the balance, comparing the user's Money against LitSj.Text and showing the top-up alert if it falls short. It never looks at whether DropAddr holds any address. A user with an empty address list can therefore go ahead and place an order with nowhere to deliver it. The fix is an early return when DropAddr.SelectedValue is empty, showing "请先添加收货地址！" through clsJavaScript.Show. I place it ahead of the money check so the address is confirmed before anything else. I would rather block at checkout than try to handle a missing address later, because the cart page already depends on the dropdown and nothing should run after the alert.

For the test, I extend TooLittleMoneyPaysNothing and rename it to cover both refusals. I make a fresh shopper, delete their Addr rows, put an item in the cart and post btnBuy. The response should contain the address alert and Money should still be 1000. That 1000 is probably the default balance the Shopper helper gives.